The API service method that fetches the contact list is named as though it returns all messages, even though it returns a list of contacts. The login page model carries the same confusion in its helper for loading contacts and services. Anyone reading the login flow or the test doubles is misled about what is requested. The service code also spells out the full namespace for the settings and console helpers, and there are small naming slips elsewhere. I want these names to say what the code does, with no change in behaviour, so the messaging and login code is easier to follow.

Today the service exposes GetAllMessagesApiRequestAsync(bool getStaff, bool getHousekeepStaff), and it is declared to return Task<List<Contact>>. The login page model calls it with (true, false) inside getMessagesAndServicesAsync, which loads contacts and services after a successful or demo login. Messages are fetched by a different method, GetStaffMessagesAsync, which deserializes a List<StaffMessage>. So the current name describes the wrong data, and it sits in the same service as a method that really does deal with messages. That mismatch is the whole reason for this work.

I'll rename the method to GetContactsRequestAsync. That matches the return type and the naming of its neighbours, GetHousekeeperRoomsRequestAsync and GetServicesRequestAsync. Its signature, parameters, retry policy and header dictionary stay as they are. The page model helper becomes getContactsAndServicesAsync, and its result local becomes successGetContactsAndServices. The old successGetMessagesHo name was unclear anyway.

The rename has to land everywhere at once, or the build breaks. That means the IApiService declaration, the implementation, the two call sites in the login page model (normal login and DemoLoginAsync), and the test proxy. The test switches on nameof(IApiService.GetAllMessagesApiRequestAsync) to inject an HttpRequestException. Because it uses nameof, a missed rename there would be a compile error, not a silent pass-through to the real server. The intent of that test has to stay: a failing contact fetch must still be simulated, so it should switch on the new name. Other callers or mocks of the old name may exist elsewhere in the project, and I still need to search for them.

In the service file, every header dictionary builds housekeepstaffauthcode from SupervisorApp.Helpers.Settings.CurrentHouseKeepingStaff.Value, and the login fallback logs through SupervisorApp.Helpers.ConsoleHelper. I'll shorten these to Settings and ConsoleHelper, as the page models already do. The file is in namespace SupervisorApp.Services, so the short names only resolve through a using for SupervisorApp.Helpers. I still need to check that directive exists or add it. I also need to confirm that no other type named Settings is visible there, or the short name becomes ambiguous. In GetStaffMessagesAsync, the temporary serializedObject only holds the deserialized list before returning it, and the name is wrong since the call deserializes. I'll return JsonConvert.DeserializeObject<List<StaffMessage>>(response.Content) directly. On failure it still throws response.ErrorException.

While I'm at it, I'll fix a few nearby slips that hurt readability:
- DemoLoginAsync has a local named Country, which shadows the type name; it becomes country.
- The ChatPageModel constructor parameter databaseService really takes an IApiService; it becomes apiService.
- In ChatPageModel, the lambda parameter messages becomes staffMessage.
- The "mints clean time" doc comment becomes "minutes".
- In the history loader, itemsToSkip actually holds the items that get inserted, so it becomes newItems.
- In the language picker handler, a variable named settings holds the current staff, so it becomes staff.

None of these changes control flow. The write-back to Settings.CurrentHouseKeepingStaff still runs so its setter fires, and the multiplier logic still depends on whether new items arrived.

There is no new behaviour to test. The existing test that fails the contacts request must still compile and still drive login down its failure path through the renamed member. Login and demo login should still fetch contacts with (true, false) and services as before. A build over the whole solution is the main check that no reference to the old names remains.